The collage builders fail when a photo is read-only, or when another program has it open for reading only. They open each file with FileMode.Open and no access argument, which asks for write access. Photos like these should still load and render.

Right now the tile, mosaic and random builders open each photo with a FileStream that passes only FileMode.Open. That defaults to read/write access, so it fails on a read-only file, or when another reader has shared the file for reading only. All three builders only read the image, so asking for FileAccess.Read is enough. I'm also tidying up while I'm in there. The zoom and thumbnail images from CreateZoom and CreateThumbnail are never disposed, the pre-shadow bitmap replaced by AppendDropShadow is never disposed, and Redraw drops the previous collagebmp without disposing it. I dispose the old collage only after the new one is built, so the canvas never points at a disposed bitmap while it paints.

The test needs to show that a read-only photo still loads. Setting the ReadOnly attribute is not enough on its own, because root may write to any file regardless. So while the form is constructed, I also hold the file open with FileAccess.Read and FileShare.Read, which bars any writer. That means the test opens the form by hand instead of calling Open(7). It then checks that the strip order is unchanged.